Three data functions still throw NotImplementedException: the one that lists the ERP's sales tax codes, the one that lists each tax code with its tax authorities, and the one that gives the business partner property names. Their messages say they would come with the external tax and exemption certificate work. That work is now landing, and anything that asks for tax codes, authorities or BP property names fails. These functions need to read real data from the ERP. The tax calculation and the exemption features can then use the codes and their authorities, and show the property names users actually configured.

At present SalesTaxesCodesGet, SalesTaxesGetAll and BPPropertiesNamesGet only throw NotImplementedException. The tax calculation is being filled in elsewhere: VisualBiz.FormTaxCalculate puts the tax on the lines' tax codes in some modes, and TaxBiz builds the service requests. The exemption side also now reads addresses and zones. So callers will reach these stubs, and each call would fail with an exception rather than a result. The two tax functions already return Valrabex.Common.FunctionResult, so I keep that contract. Each gets a list of Models.SalesTaxModel through SetSucceed, and any exception goes to SetFailed instead of being thrown.

I follow the pattern the project already uses for ERP reads, which shows in EcmData. I get a Recordset from Globals.RunQuery with a named query, walk it with EoF and MoveNext, and release it in a Finally block through Globals.ReleaseObject. I keep the SQL out of the code and behind query names: DataSalesTaxCodesGet, DataSalesTaxesGetAll and DataBPPropertiesNamesGet. Those named queries have to exist in whatever RunQuery reads from, and I still need to add them there. Their column names must match what I read: Code and Name; Code, Name, STACode, STAType and TypeName; GroupCode and GroupName. I trim every text value, because SAP char fields come back padded.

SalesTaxesGetAll comes back from one query as a joined result, one row per code and authority pair. I fold it into one SalesTaxModel per code by comparing each row's code with the last model added. That only works if the query sorts by code, so the query must ORDER BY the code. A code with no authorities should still show up with an empty STA list. So the join has to be a left join, and I skip the authority when STACode is blank. This also assumes SalesTaxModel creates its STA list itself, which I need to check. The STAType cast with CInt will fail on a NULL. With a left join that can only happen when STACode is blank too, and then I skip the row, so the cast is reached only for real authorities.

BPPropertiesNamesGet returns a plain Dictionary, not a FunctionResult. So I let exceptions propagate, keep only the Finally for releasing the recordset, and key the names by GroupCode as text. The summary says "1" to "64", which matches OCQG. I use the indexer rather than Add, so a repeated key cannot throw.

A test against a company database should check a few things. The code list matches the tax codes defined in the ERP. A code with several authorities yields one model holding all of them, in query order, with Type and TypeName filled. A code with none yields one model with an empty STA list. A query failure gives a failed result and does not throw. The property dictionary has an entry for each OCQG row, its key the trimmed number as text.